Tidy up redundant explicit casts in the photo buttons options window script. An explicit GUIStyle cast on the "window" style name and float casts on the rotation pivot coordinates add noise. The code should read cleaner and behave exactly as it does now.

MyPhotoButtonsScript draws its options window with GUI.BeginGroup, passing the string "window" explicitly cast to GUIStyle. I believe Unity's GUIStyle converts implicitly from a string by looking the name up in the current skin, so the cast probably adds nothing. GUI.skin is set just before that call, so the lookup runs against the same skin either way. Further down, the rotation pivot rot_matr_point is built from x_rot_matr and y_rot_matr, two ints, each cast to float first. C# widens int to float implicitly, so those casts are redundant too.

I'm only dropping these casts rather than restructuring the method. One option was to reuse thisStyle, fetched with GetStyle("window") right after BeginGroup, but that means reordering the code, and it's more than this tidy-up needs. The ints here are small pixel offsets, so converting them to float loses no precision. Nothing else in the file needs to change. The check is simply that the window still draws with the same style and the buttons rotate around the same pivot.